Geometry-type checks across the codebase compare against several different enumerations: GeomType, DbGeometryType, GeometryType and EntityGeometryType. Plane picking in this file should test geometry kinds the same way as everywhere else, against one shared set of type values, so that the checks agree.

In this file, plane selection happens in two places. One is the snap filter, which sets e.Accept when Service.GetFEVGeometry returns a plane. The other is the pick loop, which takes geom.Plane and breaks out. Both compare GeometryType with GeomType.geomPlane. Other files compare the same kind of property against DbGeometryType.Text, GeometryType.PolylineType, GeometryType.kGeomPoint and EntityGeometryType.Polyline. These are several parallel enums for one concept, and they are moving to a single EntityGeomType. So I change both comparisons here to EntityGeomType.kPlaneSegment. The null guard and the acceptance and break logic stay as they are.

I need to confirm that kPlaneSegment is the member that stands for the planar faces geomPlane used to match. If it covers a narrower or wider set of shapes, plane picking behaves differently. Any remaining references to GeomType elsewhere still need a look. A test should check that clicking a planar face is accepted and yields geom.Plane, and that non-planar geometry is rejected.